The shared capture helper used by the cashier and quote tests always expects the kit sub-product dialog, even when the captured product is not a kit. Ordinary product captures should not be tied to that dialog. It should only be handled when a test deliberately captures a kit, with the kit's sub-products still answered as one of the first and two of the second.

Today Capturar in Prueba056Caja always registers a CuandoAbra handler for "frmCapturarSubProducto" before typing the product code, quantity and price. That handler fills the dgvProductos grid with 1 and 2 for the first two rows. Most captures are plain products, so that handler is set up for a form that never opens. Depending on how CuandoAbra waits or cleans up, which I still need to check, this may leave the handler pending or interfere with later forms. Only one capture per test is really a kit, the prefijo & "K" product. The helper's call sites should say so explicitly.

I will add an optional Boolean parameter kit that defaults to False and make the CuandoAbra registration conditional on it. Existing callers keep their signature and stop arming the dialog. I prefer this to a separate kit-only helper because the rest of the capture sequence is identical. Both kit call sites need kit:=True: the one in the cashier test here and the one in Prueba056Cotizador, which shares this helper. Other callers of Capturar elsewhere probably capture plain products, but I should check whether any of them expects the sub-product dialog. The tests should still assert that the kit yields "KA 1,KB 2" in VentasDSP and CotizacionesDSP.